The employee salary voucher does not list a loan instalment for the month being prepared. The payment structure already totals the instalment correctly, but the voucher shows no loan line with its reference and amount. The voucher should list each month's loan instalment so it matches what is deducted from pay.

In frmDeductorWiseEmployeepaymentStructure, both when a new pay row is built and when an existing row is found through dtPay.Select(strSearchCriteria), the code stores strAdjustMonth into "AdvanceMonth" next to "RentPaid". Nothing records which month a loan instalment belongs to. The LoanInstallment total is right, but the voucher probably selects instalment rows by matching a stored month, so loans come out blank. The fix is to store strAdjustMonth into a "LoanInstallmentMonth" column on both paths, the same way AdvanceMonth is handled. Both paths have to change, or a recalculated row would keep a stale or empty month. I need to confirm that dtPay's schema, and the table it saves to, have that column. I also need to confirm the voucher reads it, because other files probably need matching work.

I am not putting the new assignment after the PaidHolidays/LayOff block. The comment warns that those values are read at fixed offsets from the end of the attendance sheet, 4 and 3 columns from the last, so I leave that area alone. A test should add a car loan with instalments in two months, prepare April, open the salary voucher and switch cboMonth away and back. It then checks that one row shows reference CL-77 and amount 2000.00, which is April's instalment only.